The max-frequency search, the raw per-core frequency ranking and the per-CCD voltage tuning in this form still call shared helpers by their old names, but those helpers now live in the new partial files of MainForm under different names. The file no longer lines up with them, so the project does not build. Several of the old names were also misleading. One example is a SetStatus overload that takes a number and does not set status text. Point these routines at the current members so the build works again. The tuning behaviour must not change.

Today FindMaxFrequencyAsync and the raw ranking routine follow the same steps. They read a baseline, get a start frequency and threshold from GetStepParameters, reset the core offsets, set every core to MaxClockMhz, and pass the baseline to a SetStatus overload that takes a double. Around an extended run they call ApplyTestPreset(4, 0, false/true). On success and in the catch blocks they finish with FinishTest. The first routine reads its baseline from cell (2, 0) of resultsGrid. The VID comparisons subtract rankingVidOffsets[j] from each core's VID in millivolts. The CCD tuning gets its per-CCD values from GetCcdVids.

The shared helpers, the grid and the per-core arrays are now defined in the new partial files, and there they go by other names. The grid is profileGrid. The step-parameter helper is FindingOptimalFrequencyValues. The preset call is SetCoreState, and the cleanup is RestoreDefaults. The per-core millivolt array is coreVoltageTargets, and the CCD helper is ComputeCcdDeviations. The double overload of SetStatus becomes ApplyVid. That name matches its use better, since it is called with a millivolt baseline right after the clocks are forced, not with status text. The plain string SetStatus call for "Determining the optimal frequencies..." stays as it is. So this file is left calling members that are gone or renamed.

I could add old-name forwarders next to the new members, the way the stage names such as fqm and fpz forward for RunDiagnostics. That would keep two names for the same thing in a single partial class, and it would hide which one is real. Renaming the call sites here is a direct one-to-one swap. Each replacement takes the same arguments as the old call: the int baseline with two out ints, (4, 0, bool), and the CoreVids array with ref ccdVids. So no argument or control flow needs to change. The comments that name FinishTest should say RestoreDefaults so that they stay true.

I need to watch the swap to coreVoltageTargets. It only works if that array holds the same per-core millivolt value that rankingVidOffsets held. Both the deviation formula and the while/if pair use that value, with threshold and the threshold / 3 overshoot band. If the meaning has shifted, for example to an absolute target and not an offset, the loops would stop at other frequencies. I'll check its definition and where it gets filled before relying on it. The same goes for ComputeCcdDeviations: the comparisons that follow still compute (ccdVids[n] - TargetVoltage) * 1000 against ccdTargetVids. So it has to fill ccdVids with per-CCD VIDs, despite the word "deviations" in its name. Otherwise the target voltage would be subtracted twice. I'm also unsure whether ApplyVid does the same work as the old numeric SetStatus, and I'll confirm that too.

Other places may still use the old names, such as the 4T and ALL LIGHT profile state machines and the diagnostics runner. I'll build the whole project and search for resultsGrid, rankingVidOffsets, ApplyTestPreset, FinishTest, GetStepParameters and GetCcdVids, so that no stray reference is left. RestoreDefaults has to stay in both catch blocks. Together with SetTestActive(false) before it, it is what clears the test state when something fails, so that the UI does not stay stuck.

A test should pin down that nothing moves. For a fixed baseline and fake telemetry, both routines should produce the same startFrequency and threshold, the same 25 MHz steps and the same final per-core frequencies as before. The one-step drop-back on overshoot should fire under the same conditions. A cancelled run should leave coreFrequencyLimits as it was. An extended run should still disable and re-enable through the (4, 0) preset around the search. A non-integer value in the grid cell should still end up in the catch path and restore defaults.